Several test classes each build the same kind of Message (a sender plus a message type) through their own private helpers. These helpers go by different names (Sent, Listen, Message, TriggerMessage) and take their arguments in different orders. In LevelPieceTestsB the order is even reversed and the sender is optional. This makes level-wiring tests harder to read and compare. One shared way to build these listener messages is wanted, with a single argument order, used the same way in every test class.

In this test class, a private Sent(sender, type) helper builds a Message by setting m_sender and m_message. The follow setup and the butterfly setup use it for timerEnded messages. LevelPieceTestsA has an identical body under the name Listen. PlayTestsB calls it TriggerMessage. StreamingTests has a Message(trigger) that hard-codes triggerEnter. LevelPieceTestsB has Listen(type, sender = null), with the arguments reversed. BuildTests builds one inline. These are all the same three lines, copied and renamed.

I'll move a single protected static Listen(GameObject sender, MessageType type) into the GameTest base. Sender comes first, matching how most copies already order it. I won't keep a default for sender. Callers that want a global message pass null explicitly, which makes "listens to anyone" visible at the call site. I considered keeping the LevelPieceTestsB signature, but then every other caller would have to flip its arguments. I also considered an optional sender, but that would make the one-argument form easy to misread as having some sender.

Here I delete Sent and switch its three uses to Listen with the same arguments, so behaviour is unchanged. The other classes need the same treatment: they drop their private copies, and LevelPieceTestsB swaps its argument order and adds null where it had none. Any private helper left with the same signature would hide the base one, so all of them have to go. No new test is needed; the existing timer, follow and butterfly tests should still pass unchanged and confirm the messages are wired the same.